Replies are written to a store path that is never recorded on the requesting session: the "TSStorePath" session property is never set, so anything reading it per session gets nothing. Each request's session should carry its store path, and the servlet should answer GET and POST XML messages like the others.

Today setSettings computes destinationDirectory, falling back to "" when there is none, and writes it to "TSStorePath" only when curSession is non-null. Nothing in this class ever assigns curSession, so the property is never written. Assigning it in init would not help, because no session exists while init runs. So at the start of request handling, just after the parser is built and before the try block, I take CATSession.getCurrentSession() into curSession and call setSettings again. The existing null guard still covers a request with no current session, and the init-time call stays harmless.

I also switch the base class from CATServlet to ENOVTranslationBaseServlet. That base reads the POST body, or the GET parameter "request", and answers as text/xml. It declares getResponse abstract and setSettings and startThread virtual, so this class's versions probably need override, which I still need to check. A test should send a request and confirm that the session then holds "TSStorePath" with the configured directory, or "" when none is configured. It should also confirm that init with no session still succeeds.